Across the Unity message blocks (SendMessage, BroadcastMessage, SendMessageUpwards), the value or parameter argument carries an explicit object cast that does nothing. It adds noise and makes readers think a conversion happens. The call sites should drop this cast and behave exactly as before.

Each block forwards its value to Unity with a cast to object, or System.Object in one file. The surrounding comments say the value passes through as an object untouched, so the input's Value property is probably already typed as object, and the cast is an identity conversion. It performs no check, cannot throw, and only suggests that something is converted. The casts that matter stay: the string cast on the method name, and the unboxing cast to SendMessageOptions, which the comments describe as throwing on null or a wrong type.

I am removing only the redundant cast at every SendMessage, BroadcastMessage and SendMessageUpwards call site, including the overloads without options. The one thing to confirm is overload resolution. If Value is object, the same Unity overload binds as before, and a null value is still forwarded as null. Tests should show three things: a null value and an arbitrary object still reach the receiver unchanged, the pass-through outputs still match the inputs, and a missing options value still throws before any output is written.